The business-layer class for choice-question options still takes its column names from constants on the option model class. It uses them to build the delete-by-key filter and to read each column out of a DataRow. Column names are being moved so the data-access layer owns them, and the sibling business classes are being moved the same way. This class has to follow. It must still build, delete exactly the row matching the key, and map every column, including nulls, into the model just as it does today.

Right now this class gets every column name from `QE_ChoiceQuestionOption_Model.field_*` constants. `Delete(Guid key, SqlTransaction tran)` formats `"{0}=@{0}"` with `field_eaqo_id` and passes `service.eaqo_idParam(key)`. The row-mapping method reads eight columns through the matching `field_` constants: id, cqid, option, answer, index, sort, cdate and udate. For each one it either converts the value or sets the matching `DBNull_` flag on the model. The model is therefore doing two jobs: it is the data carrier, and it is the place where the table's column names live.

Column names are now meant to live on the data-access side. The other business classes, such as the project questionnaire, the choice question and the use-date one, are being switched to read names from their `_DAL` classes. This class has to be switched the same way, or it will be the one that still depends on the model's field constants. So I'll point every reference at `QE_ChoiceQuestionOption_DAL.eaqo_*`, using the same member for each column that the `field_` constant named before.

I also considered hardcoding the string literals in the BLL, or leaving the model constants in place. Literals would scatter the table schema across layers. Keeping the model constants would leave two sources of truth for the same names. Going through the DAL keeps one definition next to the SQL and the parameter helpers that already use it. The `service` object is the DAL instance, so the BLL already depends on that layer anyway.

I need to check a few details. The `"{0}=@{0}"` filter only works if the DAL's `eaqo_id` value is exactly the column name, and if `eaqo_idParam` creates a parameter named `@` plus that same text. Otherwise the delete will fail or match nothing. The use-date class needs `.ToString()` on its DAL member, which suggests that one is an enum. Here I use the members directly as the format argument and as DataRow indexers, so they need to be string constants, or at least resolve to the right string. If they are enums, the indexer call will not compile and the format will only be right by accident, so I have to look at how the DAL defines them. Everything else in the mapping stays as it is: the Guid parsing, the `System.String` and `System.Boolean` casts, `Int32.Parse`, `DateTime.Parse`, and the `DBNull_` flag on null values.

Beyond this file, anything else in the project that still reads `QE_ChoiceQuestionOption_Model.field_*` needs the same treatment. That includes other methods in this class that fall outside these two spots, and possibly pages or services. I'll search for those names before I drop the constants from the model. The use-date class also starts passing `null` as a transaction to `Add` and `Update`. I should check whether this class's `Add` and `Update` call DAL methods whose signatures changed too.

For tests, two mapping cases matter. The first is a DataRow where every column has a value, with the resulting model checked field by field. The second is a row where every column is DBNull, checked to confirm each `DBNull_` flag is set and no exception is thrown. On the delete side, a test should insert two options, call `Delete` with one key inside a transaction, and assert that only that row is gone. That pins the column name in the filter and the parameter name to each other.